The data provider class and log manager have been renamed from the Telderex names to the Podosat names. This mail address bar control still calls TelderexDataProvider for its caption and for the patient's mail bar. It needs to use the renamed provider so it builds and works with the rest of the app.

On load, this control calls the data provider twice. It sets tbCaptionMail from TelderexDataProvider.GetCaptionByFamilyAndCode, using the "display" family and captionCode. When a CurrentPatient exists, it fills CurrentMailBar from TelderexDataProvider.GetMailBarOfPatient with the patient's Pati_ID. The provider is being renamed to PodosatDataProvider across the project, and the other controls are switching their calls to match. If these two references keep the old name, they probably stop resolving once the old class is gone.

The fix is to point both calls at PodosatDataProvider and change nothing else. The method names, arguments and the null-patient branch all stay as they are. Keeping an alias under the old name would only hold the split naming in place. The test that matters is that the project builds with no TelderexDataProvider references left. It's still worth checking that the caption text and the mail bar for a known patient come back the same as before.